The patient record has a Consultas tab, and it should list that patient's appointments from the agenda. No test covers this today. If the tab showed the wrong rows, or no rows at all, nobody would notice. The wanted behaviour is this: when a patient's record is opened from the general patient table, the Consultas tab shows each of their agenda appointments with its date, start time, appointment-type description and observations, and no error messages appear. This matters because staff use this tab to see a patient's visit history.

The Consultas tab ("paccitas") of the patient record fills the TDBGrid1 grid from the AgeCita table. It resolves each row's idTipAgecita to the type description DesTipAgeCita. Nothing in the suite checks this. Nearby changes fix a join that used HistoriaClinica.idResidente in place of idPaciente, and that kind of mix-up could also affect how appointments are tied to a patient. So I want a test that says the tab shows exactly this patient's appointments.

I'll add a Fact to the patient tests that follows the pattern of its neighbours. It sets the dialog response to OK, clears the messages, and deletes any leftover AgeCita and Paciente rows for a dedicated id, 1491. Then it inserts the patient and two appointments. I take the appointment ids from CalcularIdMaximo so they don't clash with existing rows. The two appointments use different types, 1 and 11, and different dates, so the test checks both the type join and the ordering. The test opens the record through AbrirTabla with "Paciente_T_General", 211, "NORMAL", inside an MDI parent, and switches to the tab. It casts the grid's DataSource to a DataTable and reads it directly, which avoids depending on grid cell formatting. Fecha is formatted as dd/MM/yyyy so the check doesn't depend on the culture's day and month order.

The assertion gives exact strings in order. I'm assuming the rows come back by date ascending and that type 1 is "Consulta" and type 11 is "Revisión" in the seeded test data. I should confirm both before relying on them. The test must also end with no messages, so that a failing query that shows an error dialog counts as a failure. Because every row is deleted and inserted again first, repeated runs give the same result.